When the program is closed and database optimization is overdue, the close prompt's "Optymalizuj" check box does not sit between the message and the buttons where it belongs. It should appear below the message and above the buttons, so users can see and tick it.

The message box calls LayoutControls from its constructor. At that point the form has not been shown, so chkRememberChoice.Visible and flpCheckBoxes.Visible both read false even when those controls are meant to appear. Because of that, both branches are skipped and the y offset never makes room for the check boxes. The flow panel keeps whatever location it had, which probably leaves it overlapping the message or the buttons.

I'll pass showRememberChoice into LayoutControls and test m_checkBoxes.Count > 0 for the flow panel. Both describe what is meant to be shown instead of the current visibility state. Deferring layout to OnShown is another option, but it would change when the size is computed. I'll also add a comment explaining why Visible isn't used. The test backdates OptimizeDbDate by a year so the optimization box is offered, then triggers frmMain_FormClosing. It asserts that flpCheckBoxes starts at or below pnlMessage.Bottom and that its preferred-height bottom sits at or above flpButtons.Top, and it cancels the box.